When the app first starts while the server is unreachable, no promo data is loaded. Closing the Thanks or OOL screen then fails instead of quietly skipping the promo. Those close buttons should work when the server is down and the promo lists are empty, without needing a fetch to have succeeded first.

The Thanks close handler and the OOL close handler each decide whether to show a promo. They index into ThanksPromoPopups or OOLPromo with the current promo index, read PromoOn, and only after that check ServerError. After a first start with no server, those lists are probably empty. The indexer throws before the ServerError check can stop it, so the close path never finishes. The fix is to reverse the two operands in each condition so that !ServerError is tested first. C#'s && short-circuits, so the list is never touched when the server is in error. I prefer this to adding count or bounds checks. It keeps the existing rule, which is no promos on a server error, and it is the smallest change.

A list can also be empty, or the index out of range, while ServerError is false. That case still needs a look in the code that loads the promos. The home test should set ServerError, clear both promo lists, and then close Thanks and open and close OOL, so the test fails if either handler touches its list first.